While a boss fight runs, the touch collector swallows taps meant for popups other than the clear and fail windows, so the new-boss popup cannot be closed and the quit popup cannot quit. Every window in the Popups panel should take taps above the collector, and the collector should take a tap before a lock does.

Today ScreenCovers lets only g_BossContainer, g_UIBossClear and g_UIBossFail lie above g_TouchCollect. Any other popup under the same Popups panel, such as g_GetNewBossPopup or g_ExitPopup, is treated as covered, so CoverOver hands its taps to the collector. Listing each popup by name would break again with the next one. Since they all sit under popups, I will list popups.gameObject, and Under lets its whole subtree through. I also update the comment to say so.

In the other file CoverOver checks a per-object lock in Scenes.Covers before the screen covers. The collector is drawn over the whole screen, lock included, so it should win. I reorder the checks so screen covers come first and the lock is the fallback, and reword the Tap comment to match. Tests should pin three things. Closing g_GetNewBossPopup mid-fight leaves g_UIBossClear showing. Tapping Tab_Artifact during a fight reports g_TouchCollect as lying over it, not its lock. Escape and g_ExitPopup/Button_Exit set Engine.Quitting while the boss container shows.